The data-access helpers in the MOW.BAL layer (Scalar, Execute, Insert, EnsureSchema) and many small service helpers each wrap a single return statement in a full braced body. This makes the code noisier and longer than it needs to be. The wanted outcome is a more compact, consistent style across the business layer, with no change in behaviour.

Scalar converts the result of ExecuteScalar through Convert to T. Execute returns the ExecuteNonQuery count. Insert appends "; SELECT last_insert_rowid()" and reads the new id back as a long. EnsureSchema runs Schema.sql from the application base directory. Each of these is a single expression wrapped in a braced block, with a return statement in all but EnsureSchema. I will turn them into expression-bodied members and keep the signatures and the calls to Run exactly as they are. A broader rework of Run or of the helper API is possible, but it is out of scope. Callers across the service classes depend on these signatures.

The same cleanup applies in the sibling service files, for example OrderPrice, SaveOrder, Header and CallerCustomerID. Those files also carry a few functional edits that need their own checks, such as Save taking several insert columns. Nothing here needs a new test. The existing tests should still pass, especially those for Insert returning the right rowid and for EnsureSchema running the schema script.